EgBoot is meant to treat a service entry that has no name (or "*") and no path as settings only: its tags and lists get applied, but no service is started. The current test for the reconfigure command never covers this. Its startup file and its extra file contain only EgBoot's own entry and top-level tags. I want the test to show that a nameless entry's tags are created both at startup and on reconfigure, including when it sits ahead of EgBoot's own entry or of a named service. I also want it to show that the sender still gets Finish. Otherwise a regression in this path would go unnoticed.

The test helper `Xml` builds an EgBoot file in which `<Services>` always begins with EgBoot's own entry. There is no way to put anything before it. `ReconfigureCreatesWhatTheFileDefinesAndAnswersFinish` writes an extra file with one top-level tag and an empty `<Services />`. It checks that `Extra.Tag` reads 2.5 and that EgBoot answers Finish. So the settings-only branch in the attach loop is never exercised. That branch handles a `target.Name` that is null, empty or "*" together with an empty `target.Path`. It runs `AttachServiceCommonBefore` and sets `ss = target` and `ss.Name = senderName`. I am moving the `AttachServiceCommonBefore` call so it runs after that renaming. Probably the Before step sees the entry's missing name otherwise. I want a test that fails if that ordering matters and regresses.

I will give `Xml` an optional `before` string that goes ahead of EgBoot's entry. Existing callers stay unchanged. I will also add a small `Entry(name, tag, value)` helper. It emits a `<Service>` with one int tag (Type 6) and no Path attribute. It adds the `Name` attribute only when `name` is not null. For the other lists it reuses `NoLists` without its leading `<Tags />` (the first 8 characters), because the entry supplies its own `<Tags>`. With a null name and no path, the entry falls into the settings-only branch. With a name, it does not.

The test should pin three things. At startup, a nameless entry placed before EgBoot's own creates `Boot.Shared` with value 3. After reconfigure, a nameless entry followed by a named `Svc` creates `Extra.Shared` = 4 and `Svc.Tag` = 5. The existing checks stay: `Extra.Tag` is 2.5 and Finish arrives. Putting the named entry after the nameless one matters, because `ss` is reused across iterations. A nameless entry must not disturb the one that follows it.

The Finish wait also relies on `ConvertXml2ObjAsync` now sending Finish even if conversion or trigger attachment throws. Without that, a failure would surface as a timeout rather than a clear tag assertion. The reconfigure path passes "extra.xml", which the corrected extension check keeps as it is. A name without `.xml` would now get the extension appended rather than replaced.